Listing a company's opportunities for a user currently returns every active opportunity of that company, whoever the user is, and the count follows it. Managers should keep seeing all of them. Other users should see only the opportunities they opened or hold an accepted, not-deleted invite to. The count has to match the visible list so that access and totals stay consistent.

In GetOpportunitiesFor, the test on O.OpenById and the invite (I.InvitesId, I.WasDeleted = 0, I.Status = 'A') sits in the join condition of the left join to OpportunityInvite. A left join keeps every opportunity row whether that condition holds or not, so the only real filters are the company, IsActive and WasDeleted checks. That is why every user gets the whole list. My plan is to move the visibility test into the WHERE clause and add a leading "? = 1" branch bound to user.IsManager, so a manager passes without any per-row check. I still need to confirm that the bool binds as 1 or 0 in this driver. The other choice is to branch in C# between two queries, but one query keeps the SQL in one place.

Edge cases: a user who opened an opportunity that has no invites still passes, because the null invite row is kept and O.OpenById matches. An opportunity with many invites gives several rows, and group by O.Id folds them into one. TotalProposals counts distinct proposal ids, so those duplicate rows do not inflate it. CountBy reuses the query, so I only need to update its comment. Tests should check that a manager sees everything, and that a non-manager sees opened and accepted-invite opportunities but not ones with pending or deleted invites. They should also check that the count equals the list length.